The WorkflowHistory and Freemium XML parsing test builds its own XmlSerializer and StringReader inline instead of going through the project's shared XML-to-object helper. Because of that, it only checks that the model attributes deserialize in isolation. It does not check the path the application actually uses to parse these responses. The test should exercise the same conversion routine production code relies on, so a break in that routine or its interaction with these models gets caught.

Right now WorkflowHistoryAndFreemiumXmlParse creates a new XmlSerializer for WorkflowHistory and for FreemiumModel, wraps the literal XML in a StringReader, and casts the result. That is why the file imports System.IO and System.Xml.Serialization. The assertions then check values like TotalPages and the single Handoff under the single workflow. The test passes or fails purely on the attribute mapping. It says nothing about Helpers.ConvertXMLToObject in Canvas.Common, which is the generic conversion the app probably uses for these payloads. I want the test to call Helpers.ConvertXMLToObject<WorkflowHistory> and Helpers.ConvertXMLToObject<FreemiumModel> directly with the same XML strings. That drops the casts and the manual reader.

The XML inputs and assertions stay exactly as they are, so any regression shows up as a behavior change in the helper rather than a rewritten test. I'm not reimplementing anything locally or adding a test-only wrapper; the point is to share the real path. Once the inline serializer is gone, nothing in this file needs System.IO or System.Xml.Serialization, so both usings go and a Canvas.Common using comes in. I should confirm the helper's generic signature takes a string and returns T. I also need to check it doesn't swallow exceptions and return null. If it does, a parse failure would surface as a null reference in the assertions rather than a clear error.